When cards arrive while the lineup section is hidden, for example from opening a free box on the home screen, and the player then returns to the lineup, some cards show up twice in the grids. Every card should appear exactly once: eight in the lineup grid, four in the magic grid, and the rest split between the unlocked and locked grids.

RefreshLineup clears lineupGrid, unlockedGrid, lineupMagicGrid and lockedGrid by destroying every LineupCard or LockedCards it finds with GetComponentsInChildren, and then builds and sorts the new cards. Called without an argument, GetComponentsInChildren returns only active components. So if the refresh runs while the lineup panel, or a card inside it, is inactive, for instance because the player is on the home screen when a box opens, the old cards are not found. They survive the refresh, and the freshly built ones are added next to them. That is the duplication.

The fix is to pass includeInactive true in all four loops, so that cleanup is complete whatever section is visible. This is better than deferring the refresh until the panel is shown, which would need changes to who calls RefreshLineup. A test should switch to the lineup, go home, open a free box, come back, and check the child counts: 8 in lineupGrid, 4 in lineupMagicGrid, and unlocked plus locked adding up to the rest of the 28-card catalogue.